The door's building-book quantity configuration lists the wrong fields. Beside the name and level, it reports unrelated fields such as subtype, computed subtype, the two phase ids, object category, building part type, embedded-element count, the schedule-export regexp and material description. It leaves out the dimension and quantity fields that doors are meant to share with windows and openings. Door quantities should report the same shared set: name, quantity id, height, width, level, area, element area, circumference, element circumference, ignore flag and host quantity id. The door's host, materials, comments and DIN should follow. Schedules and quantity takeoffs then stay consistent across the three element kinds.

When the door data builds its quantity configuration, it adds kBbiWDOName and kBbiWDOLevel. It also adds kSubtype, kSubTypeComputed, kPhaseId, kPhaseId1, and, under the local Fields scope, kObjectCategory, kBuildingPartType, kEmbeddedEltLinkedCnt, kNotExportToScheduleRegexp and kMaterialDescription. After those come kBbiDoorHost and kBbiDoorMaterials, and probably the comments and DIN. The generic fields look like leftovers from another data type's list. None of them is a door quantity, and they hide the shared window/door/opening quantities that doors ought to report.

The window and opening configurations are being moved to the shared group at the same time. BrxWDOBaseData now registers the field definitions for that group once, in the FieldGroupBbiWDO group, for all three classes. Its comment says each class lists these fields first, and the configuration is ordered by data index. The shared fields therefore land at positions 0 to 10, and each class's own fields follow from 11. For the door I keep kBbiWDOName and kBbiWDOLevel where they are. I replace the nine stray entries with the other nine shared fields: kBbiWDOQuantityId, kBbiWDOHeight, kBbiWDOWidth, kBbiWDOArea, kBbiWDOElementArea, kBbiWDOCircumference, kBbiWDOElementCircumference, kBbiWDOIgnore and kBbiWDOHostQuantityId. That gives eleven, and the door-specific entries stay after them. The call order does not have to match the data indexes, because the configuration is sorted by data index. So I keep the edit as a one-for-one swap and do not reorder the surrounding lines. A short comment states the 0-to-10 layout so the next reader does not mistake the order for significant.

The edge case that worries me is index collisions. The door's own field definitions (host, materials, comments, DIN) must use data indexes from 11 upward. If any of them still sits at an index in 0 to 10, it would clash with a shared field after sorting. I still need to check their registrations. I also need to confirm that nothing else reads the removed fields, such as the phase ids or material description, through the door's configuration, for example a schedule export or a UI column.

A test should build the door's quantity configuration after all data has registered. It should assert that the first eleven positions are exactly the kBbiWDO* fields in data-index order, and that kBbiDoorHost, kBbiDoorMaterials, comments and DIN follow. It should also check that none of the removed generic fields appear. The same check against the window and opening configurations would pin down that the three share the same leading block.